On the pause screen, the "quit yes" button is not vertically centred where it should be. Its vertical position is worked out from the "quit no" button's height rather than its own. The Yes button should sit centred on its intended line regardless of the No texture's size or of the order the values are computed.

In the layout code, quitYesTexHeightPos is computed as pauseTexHeightPos plus four fifths of pauseTexHeight, minus half of the height. The height it subtracts is quitNoTexHeight instead of quitYesTexHeight. That looks like a copy-paste slip, because the matching width line correctly uses quitYesTexWidth. It also has an ordering problem. quitNoTexHeight is only assigned on a later line, so on this pass the Yes position picks up whatever quitNoTexHeight held before. That could be zero on the first layout, or a value from an earlier screen size. So even if the two textures were the same size, the result could be wrong after a resolution change.

The fix is to subtract half of quitYesTexHeight, which is already computed just above. I prefer that to reordering the lines so the No height comes first, because the Yes button should centre on its own texture. A test should set different heights for the QuitYes and QuitNo textures. It should check that the Yes button's vertical centre lands at four fifths of the pause panel's height, and that this holds after a screen-size change.